The tab pages on the Manage form have names that say nothing about what they hold. The one captioned "Төлбөр" is called detailTabPage, "Картын хүсэлтүүд" is pageHistory, "Баримтын мөрүүд" is pageLog, and two different pages are called PageExtra and pageExtra, differing only in case. One is the hidden header-info page and the other is Digipay. This makes the form and its tests hard to read and easy to get wrong. Each page should be named after its caption, and the form tests should keep passing against the new names.

Right now the form builds its pages as pageMain, detailTabPage, pageDetails, pageLog, pageHistory, PageExtra, pageExtra and tabPageItems. Apart from pageMain and tabPageItems, the names don't match the captions. The worst case is the PageExtra/pageExtra pair. One holds the header info and is hidden with PageVisible=false. The other holds the Digipay grid with BtnPrintDigipay and BtnVoidDigipay. Anyone reading a call like Click(d, "pageExtra", "BtnVoidDigipay") has to check the casing to know which page is meant. The search-completion code in the form also sets SelectedTabPage to detailTabPage, which reads as if it goes to a details page when it actually goes to the payments page.

I'll rename the pages after what they hold: pagePayments, pageDetailLines, pageReceiptRows, pageCardRequests, pageHeaderInfo and pageDigipay. The field declarations, the builder that creates the pages and fills them, the isSearching branches and the line that hides the header page all change together. The compiler covers those. I'm keeping the captions as they are and only changing identifiers, because users see the captions and nothing about the UI should change.

The tests are where it can go wrong quietly. They look pages up by string through F<XtraTabPage>(m, "...") and Click(m, page, button). The lookup probably goes through field or control names, so a stale string won't break the build; it only fails when the test runs. I need to update "detailTabPage" to "pagePayments" in the pay-info and split-payment tests, and "pageExtra" to "pageDigipay" in the two Digipay tests. I considered finding pages by caption instead. I'm not doing it, because the captions are Mongolian UI text that can change, and the tests already work by identifier. I still need to check how F resolves names. If it matches case-insensitively, the old pageExtra/PageExtra pair may have been ambiguous, and the rename removes that ambiguity. I'll search the rest of the test project for any other old page names.

The tests should still show that the pay-info dialog opens from the payments page and lists its edit values. Selecting pagePayments should still show btnSplitPayment, leave CardAmount read-only and give the share summary text. Print and void on the Digipay page should still produce the repBankTalon75DigiPay print, the void confirmation prompt and the is_void update.